In TutorialManager2, the field that records which tutorial step has already had its setup run is called `tuto`. The name says nothing about its purpose. It sits right next to `TutorialIndex`, and the two are easy to confuse when reading the long chain of per-step branches in the update logic. The doc comment already explains what the field means, but the name should say it too. I want the field renamed to something self-describing, used the same way at every site, with no change to how the tutorial steps are gated or shown.

The field starts at -1 and is compared against `TutorialIndex` in the guard at the top of the tutorial block. The guard requires `TutorialIndex < Tutorials.Length` and the stored value to differ from `TutorialIndex`. Inside, under `Data.MoShi == Data.mode.普通`, a long else-if chain picks the branch for the current index and checks that step's UI conditions. Each branch first writes `TutorialIndex` into the field and then does its setup, such as activating `Tutorials[...]`, adjusting depths, or disabling buttons. As a result, a step's setup runs at most once per index value, and a step whose conditions fail is simply tried again on the next frame because the field has not been updated. The doc comment above the field already says all this. Only the name `tuto` is unhelpful.

The problem is purely about readability. `tuto` looks like an abbreviation of "tutorial" and could easily be read as another step counter, or even as the index itself. The field's real job is to record the last index whose setup has run. I'm renaming it to `lastSetupIndex` because that matches the existing comment ("Last step whose setup has run") and reads naturally in the guard: `lastSetupIndex != TutorialIndex`.

I considered larger restructurings that the code suggests. One is replacing the sentinel with a bool such as "setupDone" that resets whenever the index advances. Another is splitting the else-if chain into per-step methods, or a table keyed by index. I'm rejecting both for now. The bool version would need a reset at every place `TutorialIndex` is incremented, and those increments probably live in button handlers or other methods I would have to audit. Changing that would risk altering behaviour. The split is a much larger change to a fragile chain of UI conditions. A rename keeps the exact semantics and makes the later refactor easier to reason about.

The edge cases to preserve are the -1 initial value, which lets step 0 pass the guard on its first frame, and the rule that each branch assigns the field before its setup. If any branch forgot the assignment, that step's setup would run every frame, so every branch must keep assigning the new name. The retry behaviour of a step whose condition is false must also stay as it is. That is naturally preserved because the rename touches nothing else.

Beyond the declaration, I need to update the guard and the assignment in every branch, steps 0 through 15, in this method. The field is private, with no access modifier, so code outside the class can't reference it. I'll still search the rest of the class for any other read or write of `tuto`, for example in a reset or restart method, and rename those too so the code compiles. The compiler will catch any site I miss.

Since behaviour is unchanged, a test would check the existing contract. On the first frame where a step's condition is met, its setup runs. The setup does not re-run on later frames while `TutorialIndex` is unchanged. A step whose condition is false on one frame and true on a later frame still gets its setup then. In practice, a manual pass through the normal-mode tutorial, covering map select, level select, game start, the firing, reload and blood steps, and the grenade steps, would confirm nothing shifted.